Loading a save, whether a cloud sync save, a cloud save or a local player data file, accepts any type named in the stored bytes. Loads should accept only the types a save actually holds, and reject anything else, so foreign data cannot run through the game's load path.

Today both cloud load paths build a plain BinaryFormatter with no binder. One decompresses the bytes with GZipStream and casts the result to FlippyFriendsSyncData. The other deserializes cloudSaveData straight into CloudSave. The formatter resolves whatever type names the stream carries, and the cast only checks the result after every object has already been built. I want the check to happen during type resolution. So each formatter gets a binder that starts from the expected root type and allows that type plus the types of its serialized fields, array element types and generic arguments, walking down recursively. The local PlayerData loader gets the same binder. Switching to another format would break existing saves. A hand-kept list of allowed types would drift as the save classes change.

For edge cases, fields marked NonSerialized are skipped. Collections such as Dictionary may serialize helper types that the field walk never reaches, like comparers or pair types, so I still need to check those against real saves. A rejected type throws SerializationException inside the existing try block, and I should confirm the catch there handles it sensibly. A test should round-trip a real save of each kind and show that a stream naming an unrelated type fails to load.